The device-service test only syncs an empty drawer, so the pocket and ROI paths the device uses over the wire are never checked. SyncDeviceDrawer with real pocket data, UpdatePocket and UpdateDrawerRois go untested, and a break in how pockets or ROIs are written to the database would go unnoticed. I want the test to sync a drawer that holds a pocket and its ROI, then change a pocket field and an ROI dimension through the service, checking after each step that the database holds the new values. These runs should not leave state behind that trips up later tests sharing the thread.

Right now the drawer step in DeviceServiceTests calls SyncDeviceDrawer with empty PocketInfo and PalletInfo and checks that the result is empty. That shows the call round-trips, but no pocket or ROI row is ever created. UpdatePocket and UpdateDrawerRois are not exercised at all in this part of the test. The test already talks to the service the way the device does, so the gap is only in the data it sends.

I want to send one WcfPocketSyncData with a local pocket and ROI id, an ROI of width 30 and height 40, and a pocket on the test's location, drawer 1, with a master tool. Assert.Single on the result gives me the server's pocket back with its new ID. I check the ROI width through a join of Pockets and Rois using the Scalar helper rather than trusting the echoed object, because the point is what got persisted. Next I set Tolerance to 5 and call UpdatePocket, then read it back. Last I bump the ROI width to 33 and send the same pocket through UpdateDrawerRois, then read Rois by the pocket's ROIID. I wrap each scalar in Convert.ToInt64 because the provider's numeric type probably varies. Reusing the returned pocket, and not building a new one, keeps the server-assigned IDs and ROIID in play, and that exercises the real update path.

These calls write inside service-side transactions, and under Mono's WCF an ambient System.Transactions.Transaction probably stays on the calling thread afterwards. xunit runs later tests in the collection on the same thread, so a leftover Transaction.Current could pull their work into a stale transaction. The simplest fix is to make the class IDisposable and clear Transaction.Current in Dispose, so each test cleans up its own thread. I'd rather do that than wrap the calls in suppressing scopes, because the leak comes from the WCF stack and not from any one call. Other files probably need matching changes for these operations to work over the request channel, and that still needs a look.

The test should pin down three things. Syncing a drawer with one pocket returns exactly one pocket, and its ROI is stored with the sent width. UpdatePocket persists Tolerance. UpdateDrawerRois persists a changed ROI width on the existing ROI row.